Form widgets do not redraw when their box changes. If a text box's text is set first and its visual rectangle afterwards, the appearance keeps its old size, so a viewer shows little beyond the first letter. A check box needs a throwaway border-colour change before its check mark is drawn at the right size. Resizing or placing a widget should rebuild its appearance at the new size. Then filled fields look right in every viewer, whatever order the properties are set in, and tests can stop using the border-colour workaround.

Today a widget's appearance streams are built from the rectangle the widget has at that moment. The check box test shows this: after setting VisualRectangle it also sets BorderColor, and a comment says that rebuilds the appearances at the box's size. The rectangle setter on its own does not trigger a rebuild. So a text box whose Text is set before its rectangle keeps an appearance form sized for the earlier rectangle. Viewers clip to that form, and most of the text never shows.

The fix belongs where the widget's rectangle is finally stored, not in each public setter. In the widget class that already exposes appearanceFont, I override the internal DeleteActivator property. Its name is unclear, but it is a PdfStandardRectangle and is probably where VisualRectangle writes through; that still needs a check. The override keeps the base getter and setter and calls LoadIcon() after storing the value. LoadIcon is the same rebuild that other appearance changes seem to use, so every path that moves the box regenerates the appearance without a second mechanism. I should check that LoadIcon copes with being called before the widget is attached to a field or page, and with rectangles of zero size. I also need to confirm the text box widget goes through this same path rather than a subclass with its own override.

The tests should check what a viewer actually draws, not only the content stream. A helper saves the document to a temporary file and rasterises the first page with pdftoppm in gray at 72 dpi, cropped to a box measured from the top left. It counts bytes below 128 in the last width × height bytes of the output. The check box test drops the BorderColor line, sets Checked, and expects more than 20 dark pixels in its 20 × 20 box. The flattened form should still end with a filled path. A new test sets "WWWWWWWW" before a 200 × 30 rectangle and expects more than 100 dark pixels from x 62 onward, which covers the letters after the first W.